In the EKT carrier code, the variable that holds the parsed "Error" object from a reply is called data2. That tells a reader nothing about what it holds, and the same vague name turns up in two places. I want it renamed so the error-handling branches read plainly. It is a readability fix only, and what the code does must not change.

Both error branches do the same thing. When the reply text contains "Error" anywhere, they pull the "Error" object into data2 and build Err from its errCode and errMessage. The name data2 is leftover numbering, and it does not say that this is the carrier's error payload. Other carrier adapters use similar throwaway names (jobj2, m1, lst01, data2), so I'm renaming in those too, to names that describe the contents. I'm renaming to error in both places here, and I'm updating the explanatory comment in the first branch, which refers to the variable by name.

I'm leaving the logic alone on purpose. The code still checks for "Error" with a substring match. If "Error" shows up only inside some other value, the object is null, and the exception that follows is caught, as the comment already says. Changing that would be a separate change in behaviour. A test, if I write one, should check that the Err text keeps the exact form "errorCode:…；errMessage:…", full-width semicolon included, for a reply carrying an Error object.